The screen Fields classes each declare their controls and settings as properties that also implement members of an IFields interface. The interface member names don't always match the property names: FilterPanelClearButton implements FilterPanel_ClearButton here, and in another screen ExportReportButton implements ExportReportButton_BASE. That makes callers hard to trace and adds upkeep every time a control is added. We want these Fields classes to stand on their own as plain property holders, reached through the class itself, with no interface mapping behind each member. Their names, types and default values should stay as they are.

Today this Fields class declares every filter-panel control, the tab strip, the grid tab, the export button, each filter combo box, text box and date picker with its label, the SalesOrderID value and the Grid as auto-properties. Each one carries an Implements clause pointing at an IFields member. The one exception is SalesOrderIDFilterSelector_Button, which has no such clause, and its doc comment says so. The other Fields classes I'm touching follow the same pattern for their header labels, filter panel members, AppScreenID and screen-specific controls.

The need comes from the mapping itself. The interface names drift from the property names. In this class the filter panel members map to underscored names like FilterPanel_ClearButton and FilterPanel_ExpandButton. In other classes the same properties map to FilterPanelClearButton with no underscore, and one class maps ExportReportButton to ExportReportButton_BASE. A search on a property name doesn't find the interface member it fulfils. Every new control also needs a matching interface entry. Because each screen keeps its own Fields class anyway, the interface layer costs effort and doesn't seem to buy anything.

One alternative is to keep IFields and rename its members so they line up with the properties. That would fix tracing but keep the double bookkeeping. It would also still need every screen to agree on one shape, and they clearly don't: each screen has a different filter set. So I'm dropping the Implements clause from every member and leaving the declarations otherwise identical. Names, types, Public modifiers and initializers stay the same. AppScreenID keeps its default of 5592 here, as do 4112 and 5012 in the other classes I'm touching. SalesOrderID still has no initializer, and SalesOrderIDFilterSelector_Button is left exactly as it is.

This only compiles if nothing still requires these members through the interface. If the class declaration itself still says Implements IFields, every member I'm unmapping becomes an unimplemented interface member and the build breaks. That declaration, and the interface definition, still need a look and probably have to go or be emptied in step. Any code that takes an IFields or casts to it has to be switched to the concrete Fields type. I haven't traced those callers yet, so I'll search for them before calling this done. The doc comments that describe members in terms of IFields will be out of date afterwards. The one on SalesOrderIDFilterSelector_Button, for example, says it can't be reached through IFields. Those also need a look.

For edge cases: properties declared with just Property and no Public modifier, as in some other classes, are already public by default in a class, so removing the clause doesn't change their visibility. Initializers on auto-properties with Implements clauses work the same without them, so the default screen IDs are unaffected. Nothing about getter or setter behaviour changes, because these are all plain auto-properties.

Tests should pin down that each Fields class still builds. A new instance should report its default AppScreenID of 5592 here, and SalesOrderID should start as Nothing. Code that sets and reads controls such as Grid, Tabs and the filter combo boxes through the Fields type should round-trip the same objects. If any screen tests currently go through IFields, they should be moved to the concrete type so they keep exercising the same members.